Importing invoice data breaks when a row's amount is zero. The tax rate for each row is worked out as tax divided by amount, so a zero amount fails the import instead of giving a usable rate. Such rows should import with a rate of 0. Separately, the success message after import is built from a format string held in a private field, not from the localized resource strings used for the rest of the message. That text should come from resources so it can be translated like the other parts.

When each row is read from the dataset, `sl` is computed as the `Cqaw` column (tax) divided by the `Cqav` column (amount), times 100, rounded away from zero. Both values are decimals from `CommonFunctions.ToDecimal`. Dividing a decimal by zero throws DivideByZeroException, so any row with a zero or blank amount aborts the read. The blank case is probably treated as zero too, though that depends on how `ToDecimal` handles empty input and still needs a look. A zero amount is plausible for a line that carries nothing taxable, so the fix is to return 0 as the rate when the amount is zero.

I'll guard with a conditional on the amount equalling 0m and leave the existing division and rounding untouched otherwise. Catching the exception around the object initializer would be heavier and would hide other errors. The amount gets parsed again for the check, which is a bit wasteful but keeps the change local. A negative amount is still divided as before.

For the result message, `ImportDataRows` is formatted from `_importDataRows`. I'll switch it to `Properties.Resources.NotifaRowsNumber` with the same two arguments: the row count and the optional green-tax fragment. That resource needs the same placeholders, and I should check whether `_importDataRows` is still used anywhere else.

A test should pin down three things: a row with amount 0 imports with `sl` equal to 0, a normal row still rounds as before, and the success text shows the count.